On every frame, the terrain's Update checks the Canvas for a TCPconnect component, and then dessiner3D searches for the Canvas and fetches that component a second time. This duplicate scene lookup is wasted per-frame work. The drawing should reuse the component Update already found.

Right now Update calls GameObject.Find("Canvas"), checks that it exists and has a TCPconnect, and only then calls dessiner3D. That method, after reading the terrain heights, calls GameObject.Find("Canvas").GetComponent<TCPconnect>() again. GameObject.Find walks the scene, so doing it twice per frame is needless cost. It also splits the null check from the reference actually used. If the Canvas changed between the two lookups, the second result would go unchecked.

I'll have Update resolve the TCPconnect once, keeping the null-safe handling of a missing Canvas or component, and pass it into dessiner3D as a parameter. dessiner3D then drops its own lookup and reads DernTrame_Tableau from the passed-in instance. I'll also update its doc comment to say Update finds the component. Caching the component in a field would be the other option, but it risks going stale if the Canvas is recreated. Passing it in keeps each frame's behaviour the same. Any other callers of dessiner3D probably need a look, since its signature changes.